In the main window's toolbar, four file and transfer buttons (open configuration file, save configuration, read configuration from the hardware to the PC, and write it from the PC to the hardware) show both an icon and a caption. The captions take up a lot of width, crowd the toolbar, and probably shift its layout when the interface language changes and the caption lengths change with it. These four buttons should show only their icons, like a compact toolbar, while keeping the same images, enabled states and behaviour.

Right now the designer code sets DisplayStyle to ImageAndText on Button_OpenFileConfig, Button_SaveConfig, Button_HwPcConfig and Button_PcHwConfig. Each one also loads its image from the form resources and uses Magenta as the transparent colour. Button_HwPcConfig and Button_PcHwConfig start with Enabled set to false. Because each button's caption is drawn next to its icon, the toolbar grows with the text. That matters more now that I am making more panel texts localizable, such as the event and pressure-history buttons and headers, and checking language switches in the tests. Caption widths differ by language, so the toolbar is a weak point.

The smallest fix is to set DisplayStyle to Image on these four buttons and change nothing else. I am not removing their Text values. The text probably still shows as the tooltip when AutoToolTip is in effect, and it stays available for localization and for any code or tests that look buttons up. I still need to check that AutoToolTip is on for these items or that a ToolTipText is set, so an icon-only button is not left without a hint. Shortening the captions, or hiding them only in some languages, would keep the layout tied to the translations, so icon-only is the simpler choice. The images, transparency colour, names and initial Enabled state stay exactly as they are.

Edge cases: the two transfer buttons are disabled until a connection exists, so their greyed icons alone must still be readable. I also need to check whether the other toolbar items already use image-only display, so the toolbar looks consistent. A test should check that the four buttons report DisplayStyle Image after construction. It should also switch ToolStrip.Idioma_SelectedIndex and confirm the style does not change, and that the buttons keep working through the existing Toolbar helper.